After a full row is written, the pending-wrap state can survive later writes. If the cursor is moved back into that row, a character is written, and then the cursor goes to the last column, the next character wraps to the following line instead of overwriting that last cell. Text drawn in full-screen apps ends up in the wrong place.

When a character lands in the last column, the write path leaves the cursor there and records the row in iWrapY, so the next character wraps. The comment says this should not happen once the cursor has moved. But the ordinary branch, where iCursorX is below iSizeX-1 and just increments, never clears iWrapY. So the state goes stale. Fill row 0 with zeros, jump to 1;1 and write 'a', then jump to 1;iSizeX and write 'b'. The wrap check probably sees iWrapY still equal to iCursorY with the cursor on the last column, and 'b' wraps onto the next row.

I'll reset iWrapY to -1 in the increment branch. Any write that moves the cursor forward without reaching the edge ends a pending wrap. That ties the state to the last write instead of relying on every cursor-move sequence to clear it. Whether the CUP handling clears it too still needs a look. The existing test should extend that sequence and check that row 0 reads "a", then zeros, then "b", and row 1 reads "after". It should still confirm that writing 'x' at the bottom-right corner sets that cell.